When the player gets into a vehicle, the dealership script checks whether its plate belongs to a car listed for sale. If any parking lot has no slot list, that check throws instead of completing. An empty lot should be treated as having no listings, so entering vehicles is never disrupted.

When the player is in a vehicle, the code reads the plate and sets `listed` by scanning the entries in `parkingSlots.Values` until one has a match. For each lot it calls `Any` on the slot list, looking for a slot that is on sale and whose plate matches, ignoring case. A lot whose value is null makes that inner `Any` throw, so `listed`, `own` and `theftState` are never set. Values can probably end up null when a lot is registered before its slots are loaded, but that still needs a look.

The smallest fix is to skip null lists inside the same lambda, so such a lot counts as having no listed vehicles. I considered making sure the dictionary never holds null. That would mean tracing every writer, and this check would still be fragile. A test should place a null list next to a lot that lists the current plate, and confirm that `listed` is still true and that nothing throws.